The start screen scene leaves several small behaviours unwired. The back button doesn't hold its place in the corner at different screen sizes. The home button always shows one English texture, even for German and French players. The logo can't be tapped. Multitouch stays on on the title screen. The scene should hook up these small behaviours so each one does its single job and the title screen acts as players expect.

Right now the start-screen builder makes BackButton as a bare box at a fixed world position, and it has no placement logic. HS2_logo is a quad with only its enter clip: no collider, nothing to tap. HomeButtonHigh is a plain GUITexture with no per-language texture. Nothing turns off multitouch on this screen. I'll keep the existing builder pattern and attach the behaviours where the objects are made, so I'm not adding special cases to StartScreenController. BackButton gets an AutoPlacement with 20,20 padding. The logo gets a Box of 2 by 0.6 and a ColliderButton, so taps on it actually hit something. A MultitouchDisabler object is added. HomeButtonHigh gets a LocalizedGUITexture with German and French textures and a "home" default.

Other builders need the same kind of wiring. The salon re-enables multitouch and adds the FPS label and skinned-mesh restore. The shop buttons get scale and sound effects. Run.Fresh should also reset the controller's IsQuitting flag, so each test starts clean.

A test should pin these things down: the high home texture falls back to "home" when the language isn't German or French. The back button lands 20 scaled pixels from the top-left corner. Input.multiTouchEnabled is false on the start screen and true again in the salon. Tapping the logo logs no errors. One edge case: the localized textures are 96 wide while the default is 80, so the GUI rect sizing probably still needs a look.